In both the house and utility geometry wizards, the windows-and-doors step can stay blocked after the user switches the front façade's windows to be entered as a percentage. That switch hides the front door size editors, but a door width the user had already left at zero still counts against the step. So the user cannot go on and has no visible field to fix. Once the door sizes are hidden, they should no longer stop the step, and both wizards should behave the same way. This needs regression tests so it stays fixed.

The windows/doors step exists in two forms: UctrlWizardStep5WindowsDoors in GeometryWizardHouseForm and UctrlWizardStep4WindowsDoors in GeometryWizardUtilityForm. In each, checking chkDoorsFront and entering 0 in uneDoorsFrontWidth correctly sets form.CanProceed to false. Checking chkWindowsFront hides uneDoorsFrontWidth, because the windows then become a percentage and the door fields no longer apply. The step's rule probably still reads the hidden editor's zero, so CanProceed stays false and the user is stuck. The fix belongs in the step validation, which I still need to look at: rules for the door sizes should apply only while those editors are visible or relevant, not whenever the door checkbox is ticked. I'd prefer to key the rule on the same condition that hides the editors, rather than resetting the hidden value to something valid. A reset would silently overwrite what the user typed if they untick windows again.

The tests should follow the user's path exactly. For the house, I create the form, call form.Show(), and advance four times to reach step 5, relying on the default geometry being valid up to there. I tick doors, enter 0, and assert CanProceed is false. Then I tick windows and assert both that the width editor is invisible and that CanProceed is true. Checking visibility matters because it proves the scenario is the hidden-field case and not some unrelated rule change.

The utility wizard needs more setup. I pick UtilityShape.Rectangle in cmbShape, advance, enter width 20, depth 12 and height 3, then advance twice and assert CurrentStep is 4 before touching the windows step. In the utility step I explicitly untick chkWindowsFront first, since it may default to checked there. Otherwise the door editor would already be hidden and the first assertion would be meaningless.